Errors raised by the unit-handling code in DalleVex.Core come out only as raw core exceptions. These include an invalid unit name, incompatible units in a conversion, badly formatted value text, an unknown unit, and an unknown unit definition. The host application cannot turn them into its own exception types before they reach callers. Each layer then has to catch and rewrap them, or users see inconsistent error handling. The host should be able to decide, in one place, what exception these errors become. When it sets nothing, the current behaviour should stay the same.

Today every failure path in this unit code throws whatever `CoreError.X.MakeException(...)` returns, directly. This covers `InvalidUnitName` when parsing a unit name with `throwException` set, `UnitsAreIncompatible` when `from.Quantity != to.Quantity`, several `InvalidFormat` throws in value parsing, `InvalidUnit` for a bad prefix-only unit text, and `InvalidUnit` when no definition matches a `Unit`. Nothing in this path lets the application substitute its own exception, so the core's error type leaks out to callers unchanged.

The shared helper class now has a settable `ConvertException` hook, a `Func<CoreException, Exception>`, and an internal `Convert` that applies it. `Convert` falls back to the original exception when the hook is unset or returns null. I'll route each throw here through `CoreUtils.Convert(...)`. I could instead wrap the public entry points in try/catch and translate there. That would miss internal call paths and would also catch exceptions the code never meant to translate. Wrapping at the throw site keeps the message arguments (`text`, `from.Text`, `to.Text`, `unitText`, `(int)unit`) exactly as they are, and it changes nothing when no converter is installed.

Edge cases need some care. In the time-span branch the converted exception must still be thrown before `span` is used. In the branch that returns `previousValue`, only the throw path changes. The null-coalescing fallback means a converter that declines (returns null) gives back the original core exception rather than throwing null. Other files that throw `CoreError` exceptions probably need the same treatment for this to be consistent, and I still need to check them.

Tests should pin down three things. With no converter set, these paths still throw the core exception. With a converter set, for example for an empty text parse or an incompatible conversion, the converter's exception is thrown and it receives the original exception and its arguments. A converter that returns null falls back to the original. Because the hook is static, tests must reset it afterwards so other tests are not affected.